Export throws a NullReferenceException on any system that has no outdoor unit selection yet. The check that decides whether to write the outdoor unit type and series reads the maker from the selection info without a null guard. Such systems should export normally, with those two cells left empty.

While building `systemInfo` for each zone application, the code adds the system number. It then compares `zoneApp.System.OutdoorSelectionInfo.MakerUid` with `this.MasterMitsubishiUid` to decide whether to add the outdoor type and series from `OutdoorSelectionInfo.Group`. When `OutdoorSelectionInfo` is null the comparison dereferences it and the export fails. The comment says the hidden formula column is still written for every system, so a system with no selection should keep going and only skip type and series.

The smallest fix is a null-conditional on the access: `OutdoorSelectionInfo?.MakerUid`. A null selection then yields null, which does not equal the master uid (assuming that uid is never null), and the block is skipped. An explicit null check would do the same but be wordier. Inside the block `Group` is still dereferenced without a guard, and I should check whether a selection can exist with a null `Group`. A test should export a system with no outdoor selection and assert that it gets no type or series but does get the formula column. A second test should confirm that Mitsubishi systems still get both values.